The code carries casts that do nothing, such as null cast to System.Windows.Forms.Button on the profile search tool's ButtonCancel and ButtonOK setup. They clutter the code and trigger redundant-cast warnings. These casts should be dropped across the WinForms projects without changing any behaviour.

In the designer-style setup of profileSearchTool, ButtonCancel and ButtonOK are each set to null cast explicitly to System.Windows.Forms.Button. The cast adds nothing: null converts implicitly to any reference type, and a property assignment has a single target type, so there is no overload to disambiguate. The same cleanup applies elsewhere. There is an (IController) cast on _ctrl passed to SetToolChild, and an (Int32) cast on listview.Columns.Count, which is already an int. I can remove the Button casts with no effect on the compiled result.

The only risk would be a method overload that needs the cast to pick a target, and a property setter has no overloads. For the SetToolChild call, I still need to check that _ctrl's type converts implicitly to IController and that no other overload becomes ambiguous. A clean build with the warnings gone is the real check. A test would only need to confirm that the form still builds and that both buttons stay unassigned.